If a player opens a report and closes it right away, before the short delay runs out, the report is not recorded as done. It keeps showing as unread when the country is opened again. Closing a report at once should still mark that report as done, just as waiting does.

In both ReportPanel.WaitAndSetReportAsDone and CountryReportPanel.WaitAndSetCountryReportAsDone, the coroutine waits half a second and only then reads currentReport or currentCountryReport to find the entry to mark done. If the player closes the panel inside that window, the current field has probably been cleared or changed by then. The lookup then finds nothing, or the wrong report, and the report that was actually opened never gets isReportDone set. My fix is to capture the current report in a local at the start of the coroutine and use that local after the wait. I am keeping the delay, since the comment says it is there to stop double clicks on the summary button.

The country report panel has the same pattern, so it gets the same fix. The test opens the Holsord report and clicks CloseReport straight away. It then waits and checks two things: that the saved data has "Railway Survey" with isReportDone true, and that reopening Holsord no longer lists that report.